The utility still depends on the older parser and protocol libraries (MTUSDKNET.Parsers, MTProtocolXNET, Excel2TLV, TLVExcelFileParser), even though device events, configuration items and certificate onboarding are moving to the MTUSDKNET device interface and Excel2TLVAPI. The main window should drop those dependencies. The QR code foreground and background colour pickers should still work afterwards, with the picked colour sent to the device as RGB and alpha ignored.

Today the two QR code colour pickers turn the selected colour into raw bytes right away. Each takes `color.ToString()`, drops the first three characters (the '#' and the alpha pair) with `Substring(3)`, and runs the rest through `utils.HexStringToByteArray`. The bytes land in `mShowQRCode_ColorFg` and `mShowQRCode_ColorBg`. That layout fits the old protocol path. The bar code command probably now goes through the SDK device interface, and that path likely wants colours rather than bytes.

I'll store the picked `System.Windows.Media.Color` itself in `mShowQRCode_Frg` and `mShowQRCode_Bkg`. The RGB bytes then get extracted once, where the command is built. The old code made the same string-slicing assumption in both handlers, and this removes it from both. The comments will say that alpha is still not sent, so the behaviour stays the same for the user. I also drop the using directives for the old libraries and add `Excel2TLVAPI.Common`, which is where `utils` now appears to live.

The field declarations and the `showBarCode` code that reads them need to change as well. `showBarCode` should send R, G, B in that order and ignore A. A test should check that a colour with a non-opaque alpha, such as #80102030, still sends 10 20 30. It should also check that when no colour is picked, the handlers leave the defaults unchanged.